The celebration animation helpers have grown many overlapping entry and exit names: FadeSlideIn, Arrive, Rise, FallAway, Depart, Sink. Gift-lane banners should use one consistent pair of entrance and exit calls, like the other celebration surfaces, so the motion code is easier to follow and maintain.

In the gift lane today, a banner appears through CelebrationMotion.FadeSlideIn, with a horizontal offset of sign * 260 over 320 ms. It leaves through CelebrationMotion.FallAway, with a vertical offset of -14 over 240 ms. Other surfaces reach for Arrive, Rise, Depart and Sink for the same kind of motion. CelebrationMotion is being consolidated down to Enter and Exit, so I switch this view to those two. The offsets and durations stay exactly as they are, and reduced motion is still checked through CelebrationMotion.Reduced.

While I'm here, I write cancellation as the extension form, placed.CancelAnimations(), and qualify the grid placement as this.Add(banner, 0, 1 - free). The second change probably keeps the call resolving to the grid extension overload and not to something else named Add. The other callers, the result card and the council room page, move to Enter and Exit at the same time. A test should check that banners still slide in from the correct side according to Sign(), fill the free row, and disappear cleanly when cleared.